In the log viewer, a line containing more than one checked level tag shows up several times. For example, a line mentioning both [ERROR] and [INFO], with both levels checked, appears twice. Each matching log line should appear exactly once, so the filtered view stays readable and accurate.

The filter splits unFilteredText on newlines. For each line it loops over the entries of searchLevel split on spaces, skipping the trailing empty entry. Every time a level string appears in the line, it appends strLine plus a newline to filteredText. Nothing stops the inner loop after a match, so a line containing two checked tags gets appended once per tag. The fix is to break out of the inner loop as soon as one level matches. That keeps the same matching rule (case-sensitive IndexOf on the "[TAG" entries) and the same output order, and it is cheaper than deduplicating filteredText afterwards. Deduplicating afterwards would also wrongly collapse identical lines that really appear twice in the log.

I'll adjust the comment to say a line is kept once. The test should append a line that carries both [ERROR] and [INFO]. It should click error while info is already checked and assert that this exact line appears a single time in Shown. It should also still check that the earlier lines show and that untagged lines stay hidden.